When a player earns an achievement, the game marks it earned, saves it and shows the new-achievement tip, but the iOS build never tells Game Center. When the player opens the Game Center panel from the map, the list comes up without the achievements they already have. Earned achievements should be reported to Game Center as complete in the iOS build only, so that list matches the game.

Today the detectors in AchievementManager set Achievement_Get to 1, save it and call Show_AchvTips on the HUD, and that is all. IOSNative_Control.IOS_SubmitAchievement exists but its body is empty, so nothing reaches Social. For Game Center's list, the map's panel test only checks that Social.AchievementsShown goes up by one when ButtonClick_OpenAchievement is pressed. That proves the list was opened but says nothing about what is in it, which is why the gap went unnoticed. I will report from the shared place where an achievement is marked earned rather than from each detector, so every number is covered. It should report only when GamePlaySingletonData.SDKTrigger.b_IOSNative is set and an IOSNative_Control is found. The call is IOS_SubmitAchievement(100, index), and that method forwards to Social.ReportProgress.

In this test I will capture Console output while the panel opens, since the test Social prints the list, and assert it contains " 10 (100%)". I will restore Console.Out straight afterwards. A separate test should show that an achievement earned with b_IOSNative false is not reported, while one earned in the iOS build is.